The developer-mode window test tears down on its own. It kills the proxy and resets state, but it never stops the server page's latency checks and never clears the reconnect trigger. It should end the engine the same full way the connection tests do, so one test's leftover timers and processes don't disturb the next.

ConnectionTests has a private StopEngineAsync that does the full teardown. It calls CleanUp on ServerViewModel so the latency checks stop, and waits up to 15000 ms for the delay process to exit. Then it kills the proxy, sets the status to Disconnected, clears IsRetriggerConnect and signs the user out. DeveloperModeWindowTests, in its finally block, closes the window and then only kills the proxy, sets Disconnected and signs out. That leaves a running delay process and the retrigger flag behind. I am moving the helper into the shared TestApp class as a public static method next to WaitFor and WaitUntil. It will resolve IStateManager through Get instead of relying on the test class's State. Then both test classes call the same teardown.

Copying the method into the second class would work, but the two copies would drift apart again. The developer-mode finally block becomes an await of the helper. That is probably fine since the test method is presumably already async, but I need to check. A test should confirm that no delay process survives and that IsRetriggerConnect is false after either test ends.